The action-execute handler goes wrong when the requested widget fails validation or is not an ActionDocument. It either keeps going with a bad widget or crashes on the cast. It should stop early and return a clear abort result in both cases.

The early-return guard joins its two tests with &&. That means it returns only when ValidateWidget fails and the widget is also not an ActionDocument. Two cases slip through. If validation fails but the widget happens to be an ActionDocument, the handler runs anyway on a widget it has just rejected. If validation passes but the widget is some other type, the direct cast to ActionDocument throws instead of producing a handler result. The comment above the guard describes this same wrong logic, so it needs rewriting too.

I'll switch to || so that either failure returns. That raises a second problem: when validation succeeds, result probably holds no abort. So I fall back to HandlerResult.Abort with the InvalidActionExecute_NullAction message, formatted with widget.Title. A widget that is not an action document has no action to run, so that message fits and I don't need a new one. Tests should cover three cases: a failed validation returns the validator's result, a valid widget of another type aborts with that message, and a valid ActionDocument still reaches the Action null check.